Several test classes carry their own private copies of the same helpers. One opens a throwaway drawing, runs a test on its database and then closes it. Another answers a Windows Forms dialog from the Idle event. The copies have drifted apart: one drawing helper re-points the plug-in at the active drawing after closing, and another does not. Every test that needs a fresh drawing or an answered dialog should behave the same way, and a fix to that behaviour should only have to be made once.

In this test class, InOwnDrawing adds a new document through DocumentManager.Add(""), runs the action on its Database, and in a finally block calls CloseAndDiscard followed by acMain.acMain._myInit(). The layer tests have their own InNeuerZeichnung, which does the same open, run and close but never calls _myInit. The plug-in may then still point at the closed document, probably depending on which test runs next. The dialog helpers (Antworten, Dialog, and an inline Idle handler in the layer-dialog test) are copies of one pattern. Each finds a visible open form that matches, unhooks itself from Application.Idle, and then answers the form.

I am putting both helpers on HostFixture as public statics, InNewDrawing and AnswerDialog, because every test class already uses HostFixture (Capture, Run). I am keeping the InOwnDrawing version of the drawing helper, the one that re-initialises, so every caller now gets the _myInit reset. In this file the three Fact methods switch to HostFixture.InNewDrawing and the private helper goes away. The other classes drop their copies in the same way. HostFixture needs System.Linq for the OpenForms query. One edge case: the inline handler tested `_frm.Visible` after the type match, while the shared one filters on Visible first. That should be equivalent. For checks, the BgToLout tests should still pass, and a layer test that runs after a drawing-based test should see the plug-in bound to the active document again.